The serialization interop tests check each message in two separate steps. They first call MessageAssert.RoundTrips on it. Then they encode and parse the same message again by hand, naming the concrete Parser, so they can assert oneof cases, field presence and nested values. This repeats the wire round-trip, makes the test lines long, and lets the type named in the parse drift from the message under test. The round-trip assertion should hand back the message it decoded, so follow-up assertions run on exactly what came off the wire. The duplicated parsing should go away across the test files.

Today each test calls MessageAssert.RoundTrips(x) purely for its assertion and throws away any result. It then runs something like Request.Parser.ParseFrom(request.ToByteArray()) to get a decoded copy to inspect. This happens for the Register request case and for callback.UpgradesAvailable.Upgrades.Count. The Rename result's Error.HasAvailableBytes and HasHttpStatus checks do it too, as do the DocumentNotification streams' LocationCase, the ResponseEnvelope ResultCase checks, the GetItemList partial items, ApplicationStartParams and the TextDocument paragraphs. Every one serializes the message a second time and names the parser type by hand. That is noise, and a copy-paste with the wrong Parser would still compile whenever the field chain happened to line up.

The cleaner shape is for RoundTrips to return the decoded message as the same static type it was given. Then a caller can write MessageAssert.RoundTrips(request).RequestCase, or bind the result to decoded and assert several things on it. I'd rather change the helper's return than add a second helper that only parses. A parse-only helper would still leave two calls per message, and it would split the "it round-trips" check from the "here is what was decoded" step. With a single call, every value a test inspects has already passed the equality check inside RoundTrips. The helper lives in another file and still needs a look. It probably has to become generic over the message type, with whatever constraint lets it reach the right parser, so that callers get strong typing without casts.

Presence checks need the most care. Assertions like Assert.False(decodedResult.Error.HasHttpStatus) and Assert.False(decoded.Partial.Items[0].HasThumbnail) only mean something on the decoded instance, because they are the point where proto2-style presence could differ from the in-memory original. The returned value must therefore be the freshly parsed object, not the input handed back. Otherwise those assertions would quietly test nothing about the wire. The same goes for oneof cases such as ResultOneofCase.Error and LocationOneofCase.IntrinsicKind.

Call sites that only want the round-trip assertion, such as the plain MessageAssert.RoundTrips(response) calls before building the failed envelope, can stay as they are and drop the returned value. Where a test asserts on a decoded value, I fold the call into the assertion or into a local variable. I keep the asserted values themselves unchanged: the counts of 2 and 3, the oneof cases, and the presence flags.

Other test files follow the same pattern and should move too. The ProApi and network-link test collapses three RoundTrips calls plus three hand parses into three RoundTrips calls whose results feed the assertions. The playlist test does the same for ChildrenTypeCase. Once nothing in those files calls ToByteArray, their Google.Protobuf using becomes unused and can go. In this file I need to check whether anything else still relies on that namespace before dropping the using here.

For verification, the existing assertions are the main pin. They now run against the helper's return value, so a helper that returned the wrong object, or one that failed to decode, would break them. It would also help to add a direct test of the helper. It should confirm that the returned message equals the input but is a different instance, so that later assertions are known to be checking decoded bytes rather than the original object.